The installer GUI no longer builds: the common library's logging helpers are now a static class rather than a namespace, so the finish page's import of them fails. While fixing that, the finish page's constructor parameters should read clearly. "isSuccessed" is ungrammatical, and "isCanceledByUser" wrongly suggests that only the user can cancel. The page should keep showing success, cancellation or error exactly as it does today.

FinishPage imports SetupInstallCommon.Logging as a namespace. Those helpers now live in a static class inside the SetupInstallCommon namespace, so that directive no longer resolves. I'll switch it to a using static import so any unqualified helper calls in the page keep compiling. The other route is to prefix every call with Logging, since SetupInstallCommon is already imported, but that means more churn for the same result. The same import fix is needed in the other GUI files that use the helpers. I should check that the imported members, such as DefaultLayout and the Enable methods, don't collide with members of the page or with NLog names.

I'm also renaming the constructor parameters: isSuccessed becomes installationSucceeded and isCanceledByUser becomes isCanceled. The cancel flag may be set for reasons other than a user click, so the old name was misleading. I'll update the summary comment to match. The logic stays the same: success wins over cancellation, and the error message appears only when neither applies. Any callers that pass these as named arguments probably need updating, so that still needs a look. A test should pin down three cases. When both flags are true, the finish message appears. When only cancel is true, the canceled text appears with the error collapsed. When neither is true, the error path runs.